The Setup list windows, such as adjustment types, cash drawers, account groups and payment types, refer to the grid view type by its short name `GridView`. When they are built where another `GridView` type is also in scope, that name is ambiguous. They should build cleanly there so the Setup windows can be exercised by automated tests.

In this form, `_HandleRowDoubleClick` takes a `GridView`, and `GridViewAdjustmentTypes_DoubleClick` casts `sender` to `GridView`. Both lean on whatever namespaces are imported to resolve that short name to the DevExpress grid view. If a second `GridView` type becomes visible, probably through a project-level import, the bare name stops resolving unambiguously. The same applies to `PaymentType` in the payment types list.

I could add an import alias or drop a project-wide import. But the alias would have to go in every file, and dropping an import may break unrelated code. So I spell out `DevExpress.XtraGrid.Views.Grid.GridView` at each use. That ties the type down regardless of imports and does not change behaviour. `ViewInfo.GridHitInfo` stays partly qualified, and I still need to check that it keeps resolving. The same fix has to go into CashDrawerList, AccountGroupsList and PaymentTypesList, while the XtraGridHelper module needs `Views.Grid.GridView`. A test should pin that the forms compile and that a record saved through its edit dialog's OK then shows in its list window on a fresh database.